Several stage and backyard tests drive animation-event receivers by hand. They call DoEvent or SetSortingLayer through SendMessage, call MoveHeroes directly, or invoke TriggerFootstep directly. So they only prove that the methods work when poked. They never prove that the animation clips actually fire those events during play. The gong test should instead show that clicking the gong, and letting its Ring animation run, does several things: shows the ripple, sets the sorting order, and speeds playback up in steps to the cap.

Right now the gong test finds the Stage Gong and calls SendMessage("DoEvent") three times to push the Animator's Speed to 2.5 and then 3. It then sends SetSortingLayer with 4 and waits 0.2 seconds before checking that Stage Bell is Quiet. Nothing in the Ring clip fires these events, so the test covers receivers that no gameplay path reaches. I'm moving the triggers into the clip. The Ring clip gets DoEvent and SetSortingLayer(3) at time 0, and ChangePlaybackSpeed(1.5) at 0.5. The scene wires the UnityEventTrigger to activate a Gong Ripple child, which now starts inactive.

The test can then follow real time. Before the click, the ripple is inactive. About 0.1 seconds after clicking, the ripple is active, sortingOrder is 3, and Speed is still 1. After another 0.5 seconds, Speed is 2.5. Then I wait 3 seconds for the gong to get back to Still, click again and wait 0.6 seconds, and Speed should hit the MaxSpeed cap of 3 rather than 4. That checks the clamp through real playback. The 0.5 event is the edge I care about: the first check has to land before it, and the later check has to land after it.

Because the ripple now starts inactive, the earlier L1 test can't find it with GameObject.Find before the click. GameObject.Find skips inactive objects, so that lookup moves to after the click and wait. The Quiet check on Stage Bell no longer needs its own short wait, since the playback waits come before it. The same approach applies to the backyard tests, which now use a real lift ride and walking footsteps.